Signing in to a database that exists but has no schema should succeed and report schema version zero; today it fails, probably because the lookup-table caching queries tables that are not there. After a failed attempt, the next sign-in should connect with the newly entered connection data. Today it can be answered from the earlier setup.

Initialize returns true at once whenever IsInitialized is set. On an authentication failure, the sign-in loop clears only ActiveRecord's flag through ActiveRecordStarter.ResetInitializationFlag. So if an earlier call had set IsInitialized, the next attempt never reaches the new data. The tests work around this by setting the property through reflection. I want one public Reset on DbInitializer that clears both ActiveRecord's flag and IsInitialized. The sign-in loop and the test helper then share a single documented reset instead of two separate ones. I am not making Initialize always reinitialize, because repeat calls after a success are meant to stay cheap.

CacheLookupTables runs whenever IsInitialized is true. Connect probably also fills WipeDriveDbVersion, so on an empty database the version is 0 and there are no lookup tables to read. I will also require WipeDriveDbVersion > 0 before caching, and update the comments to say Connect must run first because it sets the version too. The test should sign in to a database created without its schema and expect success at version 0. It should then sign in to a loaded database and see that database's own versions, 41 and 4.